The code that finds and loads an XML digital signature in a document is written twice: once in the XML signature verifier and once where the license configuration file is read. Both copies should share one implementation so they cannot drift apart. Each caller must keep its own error message when the document has no signature.

Right now `Verify` looks up the first `Signature` element in the `SignedXml.XmlDsigNamespaceUrl` namespace. If there is none, it throws a `CryptographicException` with its own text. Otherwise it builds a `SignedXml` over the document and calls `LoadXml` on that element. The license configuration class repeats the same lookup and load word for word, with a different message. I want one static helper on the verifier class that does the lookup and load.

The helper returns null when there is no signature instead of throwing. That way each caller keeps its own wording through `??`, and `Verify`'s message stays exactly as it is. The helper still takes the first match, as both copies do now, so a document with several signatures behaves the same. I'm making it `internal`. The license code lives in another namespace and needs a `using` for `Lantevan.CustomBazinga.Xml`. I still need to check that it can see internal members, either because it is in the same assembly or through `InternalsVisibleTo`.

Tests should pin down three things. An unsigned document gives null. A signed document gives a `SignedXml` with the signature already loaded. `Verify` still throws its existing message for an unsigned input.